When a column in the BO data grid uses the DateTime mode, it shows only a long date, both in the cell and in the picker while editing. Users can't see or edit the time part. The column should show and edit date and time together, in the user's culture.

Today the DateTime case uses DateTimePickerFormat.Long for the editing control and sets the cell Style.Format to "D". Both of these are long-date formats and carry no time component, so the DateTime mode looks the same as a date-only column. The comment next to it even lists "D" as long date. For display, the natural fix is the standard "g" specifier, which gives short date plus short time from the current culture. It is consistent with "d" and "t", which the other modes already use.

The picker has no built-in format for date plus time. I'll switch it to DateTimePickerFormat.Custom and build CustomFormat from CultureInfo.CurrentCulture's ShortDatePattern and ShortTimePattern, joined by a space. That way the editor matches what "g" renders. Keeping ShowUpDown false is fine, since the calendar still works with a custom format. The comment needs updating to describe "g". A test should check that a DateTime column displays the time and that the editor's format matches the display under a non-invariant culture.